The editor scripts that build our scenes and prefabs in code repeat the same boilerplate. They each carry their own anchoring helper, reset rect values the UI builders already set, and use throwaway locals. Tidy this so scene and prefab construction is shorter and consistent. Also let other builder code reach the popup factory.

Right now `Popup` in Prefabs is private, so only this class can build a dialog frame with MyPopup on its root. Other scene builders probably want the same factory. In the About popup I also create a `back` local just to attach `popup.Close` to its `backKeyEvent`. The scene scripts do the same thing and call a local `Anchor` helper each. MenuScene also hand-resets `sizeDelta` and `anchoredPosition` right after `Ui.Node` has already set them.

My plan is to make `Popup` public and chain the BackKeyEvent listener inline. I keep one shared `Ui.Anchor` rather than per-class copies, and I use `Ui.Stretch` for the stretched scroll content. The scenes drop their `parentalGatePrefab` assignments on MyPopupOpener. `Ui.Node` now calls `SetParent` without a null check, and Unity's `SetParent(null, false)` simply leaves the node at the scene root, so callers without a parent behave as before. A test should check that the built About prefab still closes on the back key and keeps its labels positioned as before.